The generated wrapper for the serving player's state view does not compile. Several of its members fail the same way: the add and remove accessors for the AcceptedTrade, DeclinedTrade, OfferChanged and PleadResolved events, and ShowTradeWindow. Each one puts a managed object's native pointer into the native argument slot without the explicit conversion C# requires. The serving state now subscribes to these view events and opens the trade window, so the wrapper has to build. The fix should keep the current calling behaviour, including passing a null argument through as a null native pointer.

Each of these wrapper methods follows the same pattern. It checks that `this` is backed by a live native object. It allocates a one-slot `void**` argument array with stackalloc and writes the native pointer of the single argument into that slot. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and raises any exception that comes back through the out parameter. The event accessors pass `value`, and ShowTradeWindow passes `tradeOffer`.

The fault is a type mismatch. `IL2CPP.Il2CppObjectBaseToPtr` returns an `IntPtr`, but dereferencing `arguments` gives a `void*` slot. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. Every assignment of the form `*arguments = IL2CPP.Il2CppObjectBaseToPtr(...)` is therefore rejected at compile time. Up to now, nothing in the serving state touched these members, so the failure may not have mattered. The serving state's Enter and Exit now subscribe and unsubscribe the view's AcceptedTrade, DeclinedTrade and OfferChanged events, and ProposeOffer calls ShowTradeWindow, so the file has to build.

My fix is to add an explicit `(void*)` cast at each of these assignment sites. I considered two other routes. I could call `.ToPointer()` on the result. I could also retype the argument buffer as `IntPtr*`. I rejected the second because the rest of the invoke path passes `arguments` as a `void**`, and changing the buffer type would ripple into how it is handed to `il2cpp_runtime_invoke`. The cast is the smallest change, matches the style of the pointer arithmetic elsewhere in these wrappers, and leaves the argument layout unchanged: one slot, declaration order, valid only for the duration of the call, as the existing comment says. The cast reinterprets the same bits, so runtime behaviour does not change.

On edge cases, a null `value` or `tradeOffer` probably makes `Il2CppObjectBaseToPtr` return `IntPtr.Zero`. The cast then yields a null pointer, which is what the native side would expect for a null delegate or null offer. The serving state invokes OfferChanged with null on cancel, though that goes through its own managed event, not this wrapper. The NotNull variant is still used only for `this`, so passing a null argument stays allowed. Because the code is marked unsafe, the cast needs no other scaffolding.

The same kind of strictness problem appears in the trade window view's field getters. There, `objectPointer == 0` compares an `IntPtr` to an int literal, and I am writing those as comparisons against `IntPtr.Zero`. The serving state also drops an unused `using Utilities;`. Other generated wrappers probably use the same `*arguments = ...Ptr(...)` pattern and still need a look. I will search the project for the same assignment shape instead of assuming this file is the only one.

A test should first confirm that the project builds. Beyond that, it should check the round trip. Entering the serving state subscribes the three delegates. Raising the view's accepted, declined and offer-changed events should reach OnViewAccepted, OnViewDeclined and OnViewOfferChanged. After Exit, removing the same cached delegate instances should stop any further callbacks. A call to ProposeOffer with a real offer should open the trade window without the runtime raising an exception through `RaiseExceptionIfNecessary`. Subscribing with a null handler should also pass a null pointer through rather than throwing on the managed side.